The channel receive code sizes its read buffers with an odd expression that subtracts one and adds it back. This happens for the serial port, TCP and UDP paths, and it reads like an off-by-one bug even though it isn't one. Readers stop and second-guess it. The buffers should be plainly sized to the number of bytes available, with receive behaviour left exactly as it is.

In the receive routine, each channel mode allocates bytDataA from a count of pending bytes. The serial path uses SerialPort.BytesToRead, the TCP path uses socWork.Available, and the UDP path uses udpWork.Available. Each count is written as "X - 1 + 1", which probably carries over from an upper-bound array idiom and works out to exactly X. So nothing is broken at runtime. The arithmetic just hints at an off-by-one that isn't there, and anyone maintaining the read logic has to stop and check it. I'll replace each with the bare count. The zero-length guard on the serial path stays as it is, because Mono waits for ReadTimeout on a zero-byte read. The socket Receive and UDP calls also stay untouched.

Since the values are identical, no behaviour changes, and edge cases like zero bytes available behave as before. This belongs with similar readability cleanups elsewhere, such as dropping a redundant "? true : false". A test, if one is wanted, should check that the buffer length equals the reported available count, including zero, for each channel mode.